The event sink helpers and event provider constructors in the wgssSTU interop wrappers all take a parameter called A_1. Handlers for pen data, encrypted pen data, reports, decrypt results, encryption status, the device public key and others all look the same. Nothing in the name says what is being passed. That makes the wrappers hard to read and debug, and tooltips and generated docs show nothing useful. Each of these parameters should have a name that says what it carries, consistent across the wrapper files. Runtime behaviour must stay exactly as it is.

Today every callback on the sink helpers, such as onReport, onPenData, onPenDataOption, onPenDataEncrypted, onPenDataEncryptedOption, onDevicePublicKey, onDecrypt, onPenDataTimeCountSequence, onPenDataTimeCountSequenceEncrypted and onEncryptionStatus, takes a single argument named A_1. Each one checks whether its delegate field is non-null and, if so, passes A_1 straight through, then returns. If the delegate is null the event is dropped. The two event provider constructors, IInterfaceEvents_EventProvider and IReportHandlerEvents2_EventProvider, also take object A_1. They cast it to IConnectionPointContainer and keep it only in a non-resurrection-tracking WeakReference. Why the name is A_1 is unclear. What matters is that it tells a reader nothing. The problem is readability only: the code works, but every method has the same opaque signature.

I am renaming each parameter after what it carries. The argument is the report, the pen data object, the option or encrypted variant, the decrypt result, the time-count data, or the encryption status. For the constructors I use connectionPointContainer, which matches the cast right next to it. For onDevicePublicKey I use encryptedData rather than something key-like. That keeps it in line with the matching handler in the other wrapper file being updated alongside, which uses the same name. The bodies stay as they are. The null checks, the single forwarding call and the trailing return are untouched. So are the comments about dropped events and the array being passed through uncopied.

Another approach would be to rewrite these helpers into the terser one-line form the other file already uses, or to drop the redundant returns and extra parentheses. I am not doing that. Mixing a rename with structural edits makes the change harder to check, and the goal here is names only. The other file gets the same renames in its own style, so the names match across both places even where the layout differs.

Edge cases are few, but I need to check them. In C#, renaming a parameter breaks any caller that uses named arguments like A_1:. That is unlikely for sink callbacks invoked through COM, but a search of the project still needs to confirm it. COM dispatch to these sinks is probably by vtable slot or DISPID, not parameter name, so the rename should not change marshalling. The sink interfaces these helpers implement should be checked too. C# allows an implementation's parameter names to differ from the interface's, but ideally the new names match the interface declarations so both read the same. The constructor still throws on the cast if the object is not a connection point container. Renaming does not touch that path.

Beyond these two provider/sink groups in this file, the related wrapper class that forwards to its own delegates, some by ref for arrays, gets the same treatment so the naming stays consistent. Any remaining A_1 elsewhere in the interop layer should probably be swept in the same pass. Otherwise the inconsistency just moves.

A test should pin down that behaviour has not moved. For each callback, a set delegate should receive the exact object reference that was passed in. A null delegate should make the call a silent no-op with no exception. The constructor should still reject an object that is not an IConnectionPointContainer. A reflection check could also assert that no public method on these helpers still has a parameter named A_1, to guard against regressions.